The combat routine that resolves the player-party and enemy-party turns names the two combatants in each exchange `character1` and `character2`. Nothing in those names says which one attacks and which one defends. Readers have to trace `DoAttack` and `DoDefend` calls to work it out, and that gets harder in the blocks that compute damage, remove the dead, add up loot and build the turn report. The wanted outcome is code whose variable names state each combatant's role. Game behaviour and the text shown to the player must not change at all.

In each turn loop, the routine takes one member of the acting party as `character1` and calls `DoAttack` on it. It then rolls a `Dice` from 0 to `Count - 1` to pick `character2` from the opposing party and calls `DoDefend` on it. The damage is the attack minus the defence, clamped at zero, and it is subtracted from `character2.LifePoints`. If life drops strictly below zero, `character2` is removed from the current location and, unless it is `thePlayer`, from its party. On the player's turn, the loot from its armour, shield and weapon values is also added to `thePlayer.GoldPoints`. A block of `response` lines then reports both sides. The logic is readable. The names are what hide the roles, and `character2` in particular appears a dozen or more times in each half.

I am choosing `attacker` and `defender` because they match what the code already does. The values come from `DoAttack` and `DoDefend`, and the report labels the two sides "Offensive" and "Defensive". Generic alternatives such as `actor` and `target` would be a smaller improvement. Those names fit the random selection but not the damage and armour reporting. The new names also read naturally in the death branch, for example in `defender != thePlayer`.

The two turn loops are nearly identical, and that invites pulling them into one shared helper. I am not doing that here. The halves differ in ways that matter. Only the player turn computes loot and credits gold. Only the enemy turn keeps `thePlayer` in the party when it dies. Merging them would need parameters or flags for those differences, and that turns a rename into a behaviour-bearing refactor that needs real review. Keeping this to a rename lets a reviewer confirm equivalence at a glance.

The main risk in a rename like this is a missed occurrence. The pieces most likely to be missed are the loot accumulation, the equipment null checks in the report, and the reference comparison against `thePlayer` in the enemy turn. Each loop declares its own pair inside the loop body, so the same names in both halves cannot collide. The `response` strings must stay exactly as they are, including the odd spacing in `attacker.Name+ "\n"` and `" +attacker.Weapon.Label"`. A rename must not quietly reformat player-visible output. The existing comments about the dice range, death at exactly zero and loot summation still apply, and they need no edits.

The same habit of numbered or generic names shows up in sibling code. The flee handler uses `exit` through `exit4` and `smallExit`. The weapon-equip command uses `weaponNameItem`. The weapon chart parser uses `splitLine1` and `splitLine2`. Giving those descriptive names in the same pass keeps the codebase consistent. They are separate files, and each is also a pure rename.

Behaviour is unchanged, so any test should confirm equivalence rather than new output. A clean build is the first check, since a missed occurrence would fail to compile. Beyond that, a test could set up single-member parties on each side. The dice range would then be 0 to 0, so target choice is probably deterministic. The test would give the defender known equipment and low life, run one round, and assert the exact report text. It should cover the "Offensive" and "Defensive" lines, the damage and remaining life, the DEAD status and the gold earned. It should also check that the defeated foe is gone from both the party and the location, and that the player's gold rose by the summed item values.